The people list screen misbehaves when its grid is filled again, for example after a search or after returning from another screen. The refill should rebuild the grid cleanly, keep the ID, mail list, notes and flag columns hidden, and not end in an error. Selecting a row should still show the right thumbnail and record ID. This matters because the list is the entry point to every person record.

Each fill binds DgvPeople to dsPeople's dtPeople table and then configures columns by name: ID, mailList, notes and flag are hidden and also given a Width of 0. A later part of the fill probably adds extra columns named "chk" and "notesColumn". On a second fill those columns are still in the grid when the new DataSource is set. The intent is that binding creates fresh mailList and notes columns, and the leftover columns probably stop that, so Columns("mailList") or Columns("notes") may not exist when they are configured. I will remove both columns if they are present, just before binding, rather than trying to patch the columns afterwards. I am also dropping the Width = 0 assignments. Visible = False already hides these columns, and a width of 0 is probably below the column's minimum width, so it can throw. The same problem sits in the mail lists form, and I am fixing it there too.

In the selection handler, artifactType is read from DgvPeople(4, index). That relies on a fixed column position, which the changing column set makes unreliable. I am removing that read. I still need to check where artifactType gets its value before the "Web" test, so the thumbnail choice keeps working. A test should fill the grid twice in a row and check that it loads without error and that the mailList and notes columns exist and are hidden. It should also select a row and check that g_recordID matches the row's ID.